The report DOM types this form uses are moving out of the per-tax-form namespace eTax.Data.Report.DOM.T061008 into a shared namespace, so the form no longer compiles. It needs to resolve those types again, keep the short domain name the form uses for the small-enterprise financial report, and drop imports it no longer needs.

Right now UserControl061008218 imports eTax.Data.Report.DOM.T061008 for its report data objects, plus eTax.Data.Common. After the move, the DOM classes live in eTax.Data.Report.DOM.ReportSetA. The class this form knows as Hykjzdysjtcwbbywbw is there under the English name SmallEnterpriseFinancialReport. I could rename every use of Hykjzdysjtcwbbywbw in the form body. Instead I'll add a using alias that maps the old name to the new class, which leaves the body alone. The sibling R061008217 control gets the same alias, so the two stay consistent.

eTax.Data.Common looks unused here, so I'm removing it. I still need to check that nothing in this file relies on it, for example an extension method or a type that would otherwise resolve silently. The helper namespace eTax.Data.Report.Helper.T061008 stays as it is. The check is simple: the form compiles, and loading and saving a report still round-trips the same data object.